StructLine, StructNode and StructArea each carry their own copy of the same logic. Two places repeat it: building the Rhino object attributes they draw with (layer, name and element key, colour), and taking id, name, colour and group from another object when one is created from an interface. These copies can drift apart. One class may handle colour or naming differently from the others, and every fix has to be made three times. All structure objects should draw and copy attributes the same way, with the same visible results as today.

Today StructLine's draw method makes default attributes, sets the layer from StructureModel.Layers.cqc when that is not null, and calls csk to name and key the object. It sets ObjectColor with ColorFromObject only when mColor is not Color.Empty. StructNode repeats this with NodeLayer, and StructArea has a private Attributes helper doing the same. The copy constructors taking the interface type also repeat themselves. Each checks whether the source is the concrete class and copies mID, mName, mColor and mGroupID. Otherwise it falls back to ID and Name.

I'll move both pieces into StructObj. DrawAttributes(doc, layer) goes there, which is StructArea's helper made shared, with the same null-layer check. takeAtts(IStructObj) goes there too. It always takes ID and Name and copies colour and group only when the other object is a StructObj. Reading ID and Name through the interface instead of the fields should give the same values, but I want to confirm the properties just return mID and mName. The subclass then copies only its own data: node ids for lines, and restraint, springs, module and point for nodes through a shared copyNode. StructArea's private Attributes goes away, and so do the unused usings. I'm also dropping the public parameterless constructors on StructLine and StructArea. Anything that calls them, such as serialization or reflection, needs checking first.

Tests should create a line or node from a plain interface implementation and from a concrete instance. They should check that id, name, colour, group and node ids carry over and that the node ids array is a copy, not shared. The drawn objects should land on the right layer and keep the colour only when one is set.